The wrapper for this JetBrains.Annotations attribute is hard to read and review. Its property accessors, constructor and native method calls use locals with meaningless numbered names like intPtr, intPtr2 and intPtr3. Field addresses are computed through a chain of pointer casts, which hides the simple "object plus field offset" idea. I want this code, and the sibling annotation wrappers built the same way, to read plainly: names that say what each value is, and address arithmetic that shows its intent. Behaviour must stay exactly the same, including the garbage-collector write barrier on string stores.

Today the BasePath backing-field getter takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this). It casts that pointer to void* and then to byte*, adds the field offset from il2cpp_field_get_offset (cast to int and then to nint), and casts the sum back to IntPtr. It then dereferences that address as an IntPtr* and converts the result with Il2CppStringToManaged. The setter does the same arithmetic inline. It passes the object pointer, the field address and the converted string to il2cpp_gc_wbarrier_set_field. The constructor and the BasePath property getter and setter go through il2cpp_runtime_invoke, using a one-slot stackalloc argument array or a null argument list. Each of them checks the exception slot with RaiseExceptionIfNecessary.

Nothing is functionally wrong. The problem is that the names intPtr, intPtr2 and intPtr3 do not say what they hold. In the setter, intPtr is the object itself. In the getter, it is a field address. Elsewhere, intPtr2 is an argument array and intPtr3 is a returned string pointer. The numbered suffixes are unclear and make a reader trace each one back. The byte* and void* casts add noise around what is only base plus offset.

My plan is to rename by role. The field pointer becomes fieldAddress, the object pointer in the setter becomes self, the stackalloc buffer becomes args, and the invoke return value becomes result. For the arithmetic I use IntPtr's own addition with an int: the object pointer plus the offset cast to int. Since the file already works with nint, IntPtr behaves as a native integer here, and the explicit cast from fieldAddress straight to IntPtr* is enough to dereference it. I do keep the (int) cast on the offset. The old code narrowed the offset to int before widening it, and keeping the same narrowing means the computed address is identical. I considered a small shared helper for "field address of this", but that would add a new member to every wrapper. The aim here is readability within the existing shape, so inline arithmetic with clear names is the smaller and more reviewable step.

The main things to watch are that the write barrier call keeps the same three arguments in the same order: object, field slot, new string. I must not swap it for a direct pointer store, because the native collector has to see the new reference. The invoke calls must keep the (void**) cast on args. I will leave the seemingly redundant bare Il2CppObjectBaseToPtrNotNull(this) call at the top of the property getter and setter alone. It probably serves as a null check, and removing it is outside this tidy-up.

The same pattern appears in the sibling annotation wrappers, so they should get the same treatment. Those include one with Expression and Target string fields and an int Editable field. For the int field, the getter reads through *(int*)fieldAddress and the setter writes through *(int*) of base plus offset, with no write barrier, just as before. I will leave the attribute metadata such as CallerCount and CachedScanResults untouched. Other generated wrappers in the project probably share this style and could be swept later. I have not checked how many there are.

A test should pin down behaviour, not shape. Constructing the attribute with a path and then reading BasePath should return that path through both the backing-field accessor and the invoked getter. Setting BasePath should round-trip, and the stored string should survive a forced native collection, which proves the write barrier is still in use. For the sibling wrapper, writing and reading Editable should round-trip an int value. Expression and Target should round-trip strings, including null if the conversion helpers accept it.